When a Word document is generated for a check valve, the print texts should come from the text workbook P0101V03.XLS, in the language picked in the print options dialog. Today they apparently do not. A load case with an opening angle below 10° should show the note "#)Der Lastfall ergibt einen Öffnungswinkel der Rückschlagklappe von kleiner als 10°." after the marker, not the bare "#)". A valve with an actuator should name the actuator's make, such as "Antrieb: ELOmatic". Without this, the report is incomplete for the customer.

Today the "new Word document" command on START opens the DruckOptionen dialog. After the user confirms with Ja, it fills the template P0101V03_S?_A#.DOC. In that document, texts that should come from the text workbook named in Utility_TexteDatei, P0101V03.XLS, are apparently missing. For a load case whose computed opening angle bau.form1_alpha(1) is under 10°, the note marker "#)" probably stands there with nothing after it. The actuator line probably lacks the make of the actuator chosen in ComboAntrieb803neu. My guess at the cause is that the print language chosen in the dialog, RadioButton7 for German, never reaches the step that reads the workbook. Either the lookup uses the wrong language column, or the workbook is not read at all after the Ja confirmation. I still need to confirm this in the print path.

The fix belongs where the print texts are read, not in the template. Writing a hard-coded German note into the code would break the other print languages and would copy text the workbook already holds. The lookup should take the language the dialog has just set and read the matching text for the below-10° note and for the actuator make. That way any text change stays in the workbook. I also need to check that the workbook is found under Utility_ProgPfadSystemVorlagen, and that the lookup stays harmless when a text row is missing. Probably the marker should still appear, but the whole document should not fail.

Edge cases follow from how the document is built. The note should appear only when the angle really is below 10°. The actuator line needs the actuator selected for the item (803-332L, with drive on the left, at index 1), not the first entry in the list. Because the dialog is modal, a test has to answer it from a timer tick. That handler sets the German radio button and clicks ToolStripEXIT_Ja. The timer must be stopped inside the handler so it answers only once.

The test should build load case 803 through the existing Lastfall803 helper with an area of 1. It selects item 803-332L with actuator index 1 and computes, then asserts that the angle lies in the range 0 to 9.9. It then saves, creates the document, and checks that the file exists, reporting the dialog messages if it does not. After unlocking the file, it reads the text and checks for the full note after "#)" and for "Antrieb: ELOmatic ". Cleanup must dispose the timer and the dialog, reset the current file names, and delete both the data file and the document.